The intervention form and the intervention service now read and write Cerfa 15497 sheets and Cerfa 1301 rows on the device. These are not yet part of the local database's table list, so their data has nowhere to live. Register them so they are stored locally with the rest.

The static Tables array lists every model type the local database knows about. It has Cerfa15497NatureR and CerfaBottle but not Cerfa15497 or Cerfa15497New. The service's new FillCerfa, and the Intervention model's ListCerfa15497, Cerfa1301 and the two nature_travaux properties, use those types. So querying them through App.LocalDb.Table<T>() would likely fail, or find no table, unless each is declared here. Adding both types to the array is the smallest fix and matches how every other table is registered. The alternative is to create the tables ad hoc in the service, which would break that pattern. I keep the list roughly alphabetical and reflow the lines.

Whatever consumes Tables, probably table creation and sync or clearing, still needs a look to confirm the two new types are handled like the others, with no special-casing. A test should open a fresh database and check that both tables exist. It should also store and read back a Cerfa15497New row and a Cerfa15497 row for an intervention.